Two spots in the article list code carry needless temporaries. The redirect insertion sets an index to 0 and then overwrites it straight away. The wiki-list save builds each line through a throwaway string. I want both simplified, with no change in behaviour.

In the redirect path, `idx` starts at 0 and is then set at once to `lbArticles.Items.IndexOf(article)`. The first value is never read, so I can declare and assign it in one statement. The method still calls `Insert` at that index, then `RemoveArticleFromList` and `ClearSelected`, in the same order. The comment there says the article must be in the list. If it ever isn't, `IndexOf` gives -1 and `Insert` will probably throw, both before and after this edit, so this tidy-up doesn't change that. In the save-list block, `strLines` is set to `lbArticles.Items[index].ToString()` and only used to append "# [[...]]\r\n".

I'll concatenate the item directly. String concatenation calls `ToString` on the object, so the text stays identical. The one difference is a null item: it would become an empty string where the old explicit call would throw. List items shouldn't be null, but that is worth a look. A test should check that saving "Foo" still gives "# [[Foo]]" lines and that a redirect keeps its position.